The alliance customize dialog's tag field has a race condition. If the player types a valid tag and then shortens it to two letters while the availability check is still pending, the reply re-enables the free tag change button for a tag that is too short. We need a test that reproduces this and guards against it coming back.

In AllianceTests the customize dialog is already covered up to the high lord's symbol change and the setupAlliance message. Nothing covers what happens when checkAllianceAcronymAvailable answers after the input has changed. That is probably where the bug is: the answer handler likely enables m_TagChangeFree based on the server's verdict for "BRV", without checking the text now in m_TagInput. I'll add steps to the same test so they reuse the dialog that is already open. I'll type "BRV" inside RunUntilReceived so the check is known to be in flight, then cut the text to "BR", run some frames so the answer arrives, and assert that the button's UIButton.isEnabled is false.

The order matters. The shortening has to happen after the request is sent but before the answer is processed, or the test passes without touching the race. Waiting for frames instead of a specific message keeps the step simple. The fix itself probably belongs in the dialog's response handling, which should re-check the current tag before enabling the button. That still needs a look.